The detail view no longer builds against the current AdvUIControls library. The keyboard layout names it uses to pick the on-screen keyboard style have been renamed there. In the same namespace, the bare name `Item` also no longer clearly refers to the Resco detail-view item. I want the form to compile again and keep its current behaviour. Numeric fields should still get an integer or decimal keypad, with a minus key when negatives are allowed. Weight fields should still get the weight layout and route every key to the weight editor. Editable text boxes should still get the plain text layout.

Today the form sets `pVirtualKeyboard.Style` from `AdvUIControls.Map` when an item gets focus. For an `ItemNumeric` it picks one of four layouts: integer or decimal, each with or without a minus key, where the minus variant is used when `Minimum < 0`. An outer fallback branch uses the plain decimal layout. Weight items clear their text and get the weight layout. Text boxes that are not `ReadOnly` get the alpha layout, and read-only ones keep whatever style was set before. The key handler then checks whether the style equals the weight layout. If it does, every key goes to `editWeght`, including Enter and Escape.

The library has renamed those `Map` members, so the old names no longer resolve. I am mapping them one for one. `SelectedNumber` becomes `NUMERIC_INT`, `SelectedNumberAllowNegative` becomes `NUMERIC_INT_MINUS`, `SelectedDecimal` becomes `NUMERIC_DEC`, `SelectedDecimalAllowNegative` becomes `NUMERIC_DEC_MINUS`, `SelectedWeight` becomes `WEIGHT`, and `Alpha` becomes `DEFAULT`. I still need to confirm in the library that `DEFAULT` really is the general text layout and not something narrower. The second problem is `Item`. Code elsewhere in this namespace now calls `Item.DefaultFormatItem`, so there is probably a framework type called `Item` that shadows the Resco one. The delegates `SetItemVisibility` and `SetItem`, the private `SetVisibility`, the `new Add` override and the label loop over `Items` would then bind to the wrong type.

For `Item`, I could add a using alias, but an alias named `Item` would collide with that same framework type. Renaming the framework type would ripple through other files. Fully qualifying as `Resco.Controls.DetailView.Item` at the few spots here is local and unambiguous. It also matches how the item factory already returns `Resco.Controls.DetailView.Item`. For the keyboard styles I am changing the names directly rather than adding compatibility constants of my own. Old-name shims would drift as the library moves on.

The weight routing is the fragile part. The style assigned on focus and the style compared in the key handler must be the same member. If one of them ended up as `WEIGHT` and the other as something else, keys would stop reaching `editWeght` and Enter would probably commit a half-built value. The read-only text box case must stay untouched so it keeps its previous style. The minus variants must stay tied to `Minimum < 0`, not `<= 0`. `Add` still pairs link and remote-service combo boxes with a companion item. The label loop still indexes `pLabelLocalizableText` by position, so changing the type name must not change how `Items` is iterated.

Other files move with this library update: the weight column type becomes `WeightUMType`, the text box data type uses `NUMERIC_DEC`, some using directives and exception names are qualified, and `DefaultFormatItem` is called through `Item`. A test should set the focus event for each item kind and check the resulting `Style`. That means integer and decimal numeric items with a negative and a non-negative minimum, a weight item, and an editable and a read-only text box. It should also confirm that with the weight style active, Enter and Escape go to `editWeght` and not the normal key path.